In the quantity division dialog, a row's quantity is only rebalanced against the total when it is changed by typing. A change made without a key, such as with the mouse wheel, leaves the other rows alone, so the rows no longer add up to the total. The "same quantity" button also breaks the total: each row is rounded on its own, so 10 over 3 rows gives 3, 3, 3. Every way of changing a row should keep the total, with the balancing row taking the difference, e.g. 3, 3, 4.

Today each spin edit only has SpinEdit_KeyUp wired, both on the rows built at runtime and on the designer-created spinEdit001. Balancing probably goes through SetSpinEditValue from there, which is why typing 80 into row 2 yields 30, 70, 0. A mouse-wheel or spin-button change raises no key event, so nothing rebalances. ButtonPanel_ApplySameQuantityClick just assigns Math.Round(_totalQuantity / count) to every row, and its own comment admits the sum can drift.

I will hook EditValueChanged on every spin edit, in both places they are created, and call SetSpinEditValue from it. The handler has to skip read-only editors, because the balancing row is written by the balancing itself and must not set off another round. It also has to skip while _spinEdits is empty, since values get set during setup before the list is filled. Typing now raises both KeyUp and EditValueChanged. I still need to check that SetSpinEditValue gives the same result when it runs twice, which it probably does, because it recomputes from the current values.

For the same-quantity button I don't want every assignment in the loop to rebalance one row at a time. That would keep shifting the balancing row and leave it depending on the order of the writes. So I will set a private flag around the loop that makes the new handler return early. After the loop I call SetSpinEditValue once with the last spin edit so the balancing row is recomputed from the final values. The tests should pin down three cases: a value set directly without a key gives 30, 50, 20 after the earlier typing; same quantity over 10 gives 3, 3, 4; and a case with three rows of uneven starting amounts gives 33, 33, 34.